When a component has no specific month and is assigned only to a quarter, the month filter also matches the last month of the previous quarter. For example, a query for month 3 picks up second-quarter items. The filter should match only the three months of that component's quarter.

The SQL built for this case filters components by RokNalezny = @3. It keeps a row if McNalezny is non-zero and equals @4. It also keeps a row if McNalezny is 0 and @4 falls BETWEEN (Skl.KwartalNalezny - 1) * 3 AND Skl.KwartalNalezny * 3. BETWEEN includes both ends, so quarter 2 gives the range 3 to 6, which is four months, and month 3 lands in both quarter 1 and quarter 2. A quarter-only component is then counted in the wrong quarter. For quarter 1 the range also takes in 0, which is probably harmless but still wrong.

The smallest fix is to add 1 to the lower bound, so quarter q covers (q-1)*3+1 to q*3. I'm keeping BETWEEN and only fixing the bound, because that leaves the rest of the string concatenation and the parameters unchanged. A test should check the boundary months 3, 4, 6 and 7 against quarters 1, 2 and 3. Each month should match exactly one quarter. Rows with a non-zero McNalezny should still match only their exact month. Other branches of the switch, such as case 'D', may use similar quarter arithmetic and still need a look.